The uninstall dialog code is harder to read than it should be. It contains checks on whether a fixed literal game name is empty. These can never change the outcome, but they suggest the "delete launcher settings" toggle and the final message depend on some configurable name. The error branch and the DPI lookup for screenshots are also more verbose than needed. The code should be tidied so that it plainly says what it does, with no change in behaviour.

In the uninstall flow, the "Удалить настройки лаунчера" toggle is added to `col` only when `string.IsNullOrEmpty("Dalnefen RP")` is false. That check is on a constant literal, so it is always false and the toggle is always added. Likewise, the completion message tests `data || string.IsNullOrEmpty("Dalnefen RP")`. The second operand is always false, so the message depends only on the toggle. I'll drop both dead checks. The toggle gets added unconditionally, and the `Sub` text branches on `data` alone. "Всё удалено." and the settings-preserved text stay exactly as they are.

In the failure branch of the task continuation, I'll fold the temporary and the explicit `(Exception)` cast into a single call: `Error(t.Exception.InnerException ?? t.Exception, …)`. The cast isn't needed because `InnerException` is already typed `Exception`, and the `AggregateException` on the right converts implicitly. The retry lambda `() => RunUninstall(data)` stays the same. In the screenshot capture, I'll shorten `System.Windows.Media.VisualTreeHelper.GetDpi` to `VisualTreeHelper.GetDpi`. I still need to confirm that the file imports `System.Windows.Media`, and that no other `VisualTreeHelper` is in scope that would make the name ambiguous.

None of this should change behaviour. A quick check should confirm three things: the toggle always appears, the final message follows its state, and a failing uninstall still shows the error page with the inner exception and a working retry.